When a building's upgrade info is requested past the last level, the panel correctly shows the red "max level" message. However, the stats it displays come from the row one below the current level, not the final row. A building at level 0 can even fail with an out-of-range index. The panel should show the last real upgrade row whenever the table is exhausted.

In this method nBeginLV starts from nLV and is bumped by one when isNext is set. If that lands at or beyond apUpgrade.Length, the code appends the red InterMsg 102 and then falls back to nLV - 1. That fallback is tied to the level, not to the table. With 10 rows, nLV 9 and isNext, we show row 8 instead of row 9, so the player sees stale numbers for the previous level. The fallback also assumes nLV is at least 1. If nLV is 0 and the table is empty or too short, nBeginLV becomes -1 and the indexing into apUpgrade[nBeginLV] throws.

Clamping to nUpgradeCnt - 1 expresses what we actually mean, which is the last valid row. It holds for any nLV, including the case where nLV itself already exceeds the table. The remaining precondition moves to the table: it must hold at least one row, since an empty apUpgrade would still give -1. The explanatory comments need rewording to match. A test should pin down two things. First, 10 rows with nLV 9 and isNext should select row 9 and show message 102. Second, an nLV beyond the table length should also select the final row.